Several Saver methods and ChampionController cast values to types they probably already have: the money multiplier, the two skin bitmask fields, the champion set index, and a length used in float arithmetic. The casts add clutter and suggest a type mismatch that likely isn't there. They should go, with money totals, skin ownership checks, unlock paths and the champion scroll timing all behaving exactly as before.

Today AddMoney computes the new balance as (int)Saver.SpecX2Mult * value + money. The skin lookups and the unlock path shift (long)Saver.availableSkins or (long)Saver.availableSkins2 right by skinNo - 1 or skinNo - 1 - 25, then test % 2 against 1 or 0. In ChampionController, getCurrentSetLength indexes with (int)Saver.championSetNum, and the scroll duration uses ((float)length-1f). Each cast looks redundant. length - 1f is already float because of the 1f literal. The other casts only make sense if the fields are probably already int or long, which I still need to confirm against the Saver field declarations. Dropping the int cast on SpecX2Mult only compiles if the field is integral, so the build itself checks that one.

The (long) casts on the bitmasks need more care. If availableSkins or availableSkins2 is a 32-bit int, removing the widening changes the shift from a 64-bit to a 32-bit operation, and C# masks an int shift count to five bits. For availableSkins the branch only runs for skinNo up to 25, so the shift stays at 24 or less and nothing changes. For availableSkins2 I need to check the highest skinNo the game uses, so the shift stays below 32 if the field is int. The % 2 test also relies on the stored masks being non-negative, as the comments say. Tests should check skin ownership at skinNo 1, 25, 26 and 30, plus the highest skinNo in use. They should also check that AddMoney with value 30 on a balance of 100 and SpecX2Mult at 2 gives 160.